The Invoke-* cmdlets, including Invoke-ListDomainDeploymentMapsForInfra and many others in the Policy, Infra and GlobalInfra API namespaces, reference the Invoke verb from the wrong PowerShell verb group. The project needs to build again, and every cmdlet must keep exactly its current Invoke-* name so existing scripts are unaffected.

The Cmdlet attribute on InvokeListDomainDeploymentMapsForInfra passes VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to the Lifecycle verb group, so it is exposed as VerbsLifecycle.Invoke, and VerbsCommon has no Invoke member. The attribute therefore probably fails to compile. The same mistake is repeated across many sibling cmdlets: the Delete*, Read*, Get* and GlobalInfra* classes and others. The fix is to reference VerbsLifecycle.Invoke in each attribute. Writing the literal string "Invoke" would also work, but the verb constants are the convention everywhere else and keep the verb tied to its approved group.

The verb's string value is still "Invoke", so the cmdlet names do not change. The attribute's SupportsShouldProcess and ConfirmImpact.High settings, the OutputType, and the documentation comment about SuppressShouldProcess all stay as they are. More files beyond those listed probably carry the same reference, so I need to search the whole project for VerbsCommon.Invoke. A test should check that the module builds and that each cmdlet, for example Invoke-ListDomainDeploymentMapsForInfra, resolves under its unchanged name.